When a flow is deleted, the main page still keeps its picture panel. A layout that names the deleted flow still carries its title, so the stale control is never dropped or released. Once a flow is gone, its picture controls should be removed from the page and freed.

In InitVisionUI, the cleanup loop walks a copied list of dicProcessControls keys and keeps a control when any layout in GlobalVar.dicLayout has a Title equal to that key. Layouts are probably not pruned when a flow disappears from GlobalVar.dicProcesses, so a title match alone keeps controls for flows that no longer exist. Controls that are dropped are taken out of controlsPanel and the dictionary, but they are never disposed, so their handles and images stay alive. I will tighten the match so a layout only counts when its ProcessName is still a key in dicProcesses. I will also dispose the control that TryRemove hands back, using a null-conditional call because TryRemove may fail.

A test should remove a flow from dicProcesses, call InitVisionUI, and assert two things: dicProcessControls is empty, and every control that was shown before is now disposed.